The constructors of the nested enumerator and generator types in KillableEnemy take a parameter named `self_`, which is unclear and does not match the `Owner` field it fills. The parameter should carry a plain, descriptive name so the code reads consistently and is easier to maintain.

Both KillableEnemyEnumerator and KillableEnemyGenerator take a Collider and a KillableEnemy in their constructors. They store the collider in TriggerCollider and the enemy in Owner. The second parameter is called `self_`. That name is odd: inside a nested type it is not "self" at all, and the trailing underscore is unclear. I am renaming it to `owner` in both constructors so it matches the field it fills and reads naturally next to `this.Owner`.

This is a pure rename. Assignments, field types and behaviour stay the same. C# names are case-sensitive, so a lowercase `owner` does not clash with the `Owner` field. Callers pass arguments by position, so they are probably unaffected. I should still search for any named-argument call that uses `self_:`, because that call would stop compiling. No new test is needed beyond confirming the project builds and existing behaviour is unchanged.